When the server connection times out, subscribers to OnDeviceStatus only hear about the disconnect if something is also subscribed to OnErrorStatus. A client that watches device status alone never learns the device is now idle and disconnected. The status update should reach it whenever it has subscribed.

The timeout handler builds the message "The connection to the server has timed out." Then it checks only OnErrorStatus. Inside that check it raises OnDeviceStatus with ConnectionStatus_Idle and DeviceStatus_Disconnected, then raises OnErrorStatus with ErrorStatus_ServerTimeout. The nesting ties the two events together for no clear reason. A comment even states this behaviour, which is why it needs removing. I'll make the two events independent. Each gets its own null check, with device status raised first and error status second, so the order stays the same when both are subscribed. The debug log call stays where it is.

Edge cases are the four subscription combinations. A test should subscribe only to OnDeviceStatus, trigger the timeout, and assert it receives Idle/Disconnected. A second test should confirm both events still fire in order. I should probably check other disconnect paths for the same nesting.